The single-file viewer control loads a DMS document only when its DmsDocumentInfoLfdNr is assigned directly in code. When the number comes from a XAML binding, or is otherwise set through the dependency property, nothing loads, because the loading logic lives only in the CLR property setter and WPF bypasses that setter. Any change to DmsDocumentInfoLfdNr, however it is set, should load that document. Assigning the same number again in code should still reload it, because an archived file may be showing in the meantime.

Right now DmsDocumentInfoLfdNrProperty is registered with plain metadata and a default of 0. All of the work happens in the CLR setter: it stores the value, copies it into _model.DmsDocumentInfoLfdNr, zeroes _model.AblageFileLfdNr, calls RefreshSeletectedItem and then CheckButtons. WPF bindings write through SetValue directly and never call that wrapper, so a bound number changes the property without loading anything. The archived-file path already has its own ShowAblageFile helper, which does the reverse and zeroes the document number.

I'll move the loading into a ShowDmsDocument method and call it from a property-changed callback, so any write that changes the value loads the document. I can't just keep the logic in the setter as well, because then a direct code assignment would run the refresh twice: once from the setter and once from the callback. The catch is that the callback doesn't fire when the value stays the same. Code that sets the same number to switch back from an archived file would then do nothing, because the dependency property still holds the old document number even though the model shows the Ablage file. So the setter calls ShowDmsDocument directly when the value is equal, and otherwise calls SetValue and lets the callback do the work. A binding that pushes an unchanged value still won't reload; I accept that. The comment in ShowAblageFile that points to "the document number setter" needs to point to ShowDmsDocument instead.

Tests should cover three cases. A bound value change loads the document. Setting a new value in code triggers exactly one refresh. Setting the same value in code after showing an Ablage file reloads the DMS document and clears AblageFileLfdNr.